The image cache in the mobile client still works with the Jalrotor entity types. The container and data-image entities it handles are moving to the Mto entity set, and the mapper and synchronisation code are switching with them. The cache's public GetImage(container) overload and its search-value cache must take and return the Mto container and data-image types, so callers that already hold Mto containers can resolve images. Lookup behaviour, including precedence, the host fallback and the caching of misses, must stay exactly as it is.

Today the cache keys its SearchValueImageCache by search string and maps each to a JalrotorDataImage, or to null to record a miss. The public GetImage takes a JalrotorContainer. It picks the first item whose ContainerItemType is the Url type, ordered by Position, then falls back to the tags in DataTags order and then the entry name. The private GetImage(string url, bool isUrl) tries the full host, then the host without subdomain, and fills an IList of JalrotorDataImage from the data access query, or an empty list. None of this logic needs to change. The only problem is the types. The mapper now builds MtoContainer and MtoContainerItem, and the sync code collects MtoDataImage keys, so this cache no longer fits what it receives.

I'll retype the dictionary, both GetImage signatures, the local image variable, the images list and its empty fallback to the Mto types. The Url comparison moves to MtoContainerItemType.Url. I'll add the MtoEntity using but keep the JalrotorEntity one. Other parts of the file probably still use types that stay on the Jalrotor side, as groups, options and data tags do in the sync code. One could add an adapter that wraps Mto containers as Jalrotor ones, but the mapper already hands out Mto objects directly, so a wrapper would only add a conversion layer.

I still need to check a few things. The DataTags and entry-name paths in the middle of the file read properties off the container, and I must confirm MtoContainer exposes the same members. The ListFilter query must return MtoDataImage from the data access generic calls, otherwise the assignment to images won't compile. The helpers behind ContainerImagePathCache and IsSvgImageCache may take the image type, so they need a look too. Every caller of GetImage(container) across the project has to pass an MtoContainer now.

A test should pin the unchanged behaviour. A Url item at a lower Position wins over tags. A full-host hit is preferred to the subdomain-stripped host. A miss stores null and isn't queried again until ClearCache. With an empty result the lookup returns null rather than throwing. It should also check that an MtoContainer built by MapContainer resolves to the expected MtoDataImage.